The anonymous web API member and its header constant are misspelled ("AnonymouseWebApi", "AnonyomusBaseRoute"). This makes the code harder to search and read. Please correct the spelling of both so the names match the IAnonymous interface they belong to, with no change in behaviour.

Right now the service exposes a public property named AnonymouseWebApi that returns GetAnonymousWebApi(). GetMinimumVersion calls through that property to reach the anonymous endpoint. Separately, the BaseRoutes static class defines AnonyomusBaseRoute, which IAnonymousWebApi uses in its Refit Headers attribute. Both names are simple typos. They sit next to correctly spelled names like IAnonymousWebApi and GetAnonymousWebApi, so searching for "Anonymous" misses the constant.

I'll rename the property to AnonymousWebApi and the constant to AnonymousBaseRoute, then update the call in GetMinimumVersion and the Headers attribute. The constant's value, "X-Ellalia-Api: anonymous", stays exactly the same, so requests go out with the same header. The property is public, so other callers of AnonymouseWebApi probably exist and still need a look. A full build will catch any I miss. Since this is a pure rename, the existing GetMinimumVersion behaviour is what a test should confirm is unchanged.